Finishing story missions and earning combo or headshot ranks never awards any trophies. The achievement screen counts trophies for reaching levels 10, 20, 30 and 40, for completing the whole story, for getting 10, 25 and all combo ranks, for getting 10, 25 and all headshot ranks, and for getting every rank of both kinds. None of these can be won today, so the achievement count and its rewards stay out of reach. Each of these trophies should be granted as soon as its condition holds after a mission is won, and never before.

Right now, when a mission is won, DM_Game returns early if it is already completed. Otherwise it sets _completed to true and asks the ScreenManager for the mission-completed screen. Nothing there looks at story progress or ranks, so the level, story and rank trophies have no trigger. DM_Game already has numComboRank and numHeadShotRank, which probably count the missions whose saved rank counts as a combo rank or a headshot rank. MetaStoryProgress gives me each mission's completed flag and NUM_MISSION. That is everything the checks need.

I'll add a public virtual AddMissionCompleted on DM_Game and call it right after _completed is set, before the screen opens, so the mission's rank is already in place. It grants TROPHY_9 through TROPHY_12 when missions at index 9, 19, 29 and 39 are completed, and TROPHY_13 when the last mission (NUM_MISSION - 1) is. It grants TROPHY_19 to TROPHY_21 at combo ranks of at least 10, 25 and NUM_MISSION, and TROPHY_22 to TROPHY_24 at the same headshot thresholds. It grants TROPHY_25 when both counts reach NUM_MISSION. I test whether specific missions are completed rather than counting completed ones, because story progress is linear and reaching level 10 means mission 9 is done. Counting would also work, but it adds a loop with nothing gained.

I re-check every condition on each call instead of tracking what changed. That relies on BestowAchievement returning early for a trophy that is already bestowed, which it does through the new IsBestowed. Replaying a mission, or trophies that were missed earlier, then sort themselves out on the next win. The "at least" comparisons matter because a count can jump past a threshold when an old mission's rank improves. The method is public so a test can drive it without playing every mission.

Alongside this, IngameScreen grants the combo trophies, EquipScreen grants the shop trophies, and AchievementManager gains IsBestowed. The test should mark missions completed with a combo rank one at a time, calling AddMissionCompleted after each. It should check that every trophy turns on exactly at its threshold and that the headshot trophies and TROPHY_25 stay off. It should then upgrade the ranks to headshot and check TROPHY_22 to TROPHY_25 the same way.